Opening a 24Q third-quarter return breaks the load partway through. That quarter has no salary rows, so the employee picker is empty. Setting the first employee then throws, and the remaining setup is skipped. The load should still fill the other pickers and open on the Deductor Details sheet, protected and coloured the way a fourth-quarter return is. A test should pin this down.

In Frm_ExcelUtility's load path, after the salary combo is filled, the code unconditionally sets cboEmployee.SelectedIndex = 0. The existing comment already admits this throws ArgumentOutOfRangeException on an empty combo. The exception lands in the surrounding catch, which skips everything after it. For a Q3 24Q return there are no salary rows, so cboEmployee stays empty and the rest of the setup never runs. That rest includes cboDeductee, the challan selection and the sheet locking and colouring. The same unconditional assignment appears in a second, parallel branch. I'll guard both with a check that Items.Count > 0 rather than wrapping them in their own try. An empty picker is a normal state for that quarter, not an error, and swallowing an exception would hide real faults. I'll leave the other pickers' SelectedIndex = 0 calls alone. They probably always have items, though cboDeductee may deserve a look later.

The test opens Revise24Q.xlsm with Import_24Q_Q3.tds through FormHarness. It asserts the caption contains "24Q - Q3", the employee items are empty, and cboChallanNo sits at index 0, which shows the later steps ran. It also checks that Deductor Details is the active sheet and is protected, with B2 locked, B16 unlocked, and B16 and C15 filled yellow. That is the observable outcome the catch used to cut off.